In the test harness, each simulated game start reuses the same singleton instances: the scene, scene model and managers such as UI, audio, light and save. Only the scene is cleared. State therefore leaks from one start to the next, so restart tests (for example, pause then start again) do not act like a real relaunch. Each start should begin with fresh singletons, as a new process would.

Today the start helper resets the Host, takes `Singleton<Scene>.Instance` and calls `scene.ClearScene()`. Only the scene is cleared. `UIManager`, `LightManager`, `SaveManager` and the other managers keep the instances and fields they had before. A real relaunch builds all of them again, so a test that pauses and restarts is checking stale objects. Tests that hold a manager also need attention. `JobTests` stores `ui` in a field at construction, and the light check keeps a `light` reference from before the restart. Both have to read `Singleton<T>.Instance` fresh each time.

`Singleton<T>` probably keeps its instance in a private static field named `instance`, with no public reset. I plan to null that field by reflection for each type in an explicit list: Scene, SceneModel, AudioManager, CameraManager, UIManager, DepthManager, AssetBundleManager, LightManager, GamePoolManager, SaveManager. After that, the next `Instance` call builds a new one, and `ClearScene` is no longer needed. The list has to be extended whenever a new singleton is added. A test should restart and show that the light level and star state are restored from the save, not carried over in memory.